The networking tests never check that a socket wrapped around a null handle converts to false while a freshly constructed one converts to true. They also never cover writing and reading a plain byte array through a Blob or across a connected socket pair. Add coverage for both, so the bindings' truthiness and raw-byte paths stay correct.

The network test class already has a connect() helper that returns a server, a client and a peer. Existing tests use it to check connection state and then close all three. What nobody pins down is the bool conversion on Socket and SocketSSL. It should be false when the object wraps IntPtr.Zero and true for a default-constructed object. The byte[] overloads of write and read(ref byte[]) are also untested. I want two small facts alongside the existing ones, matching the null-and-false checks being added for streams and images elsewhere.

For the byte round trip I use a buffer that includes 0 and 250, so a bad signed conversion or early termination at zero would show up. Each write and read should return the full length as a ulong, and the bytes read back must be equal to the originals. I seek the Blob to 0 before reading. For the socket, the client writes and the peer reads into a fresh array. Afterwards all three sockets are closed, as the other tests do.